After the background location service is started more than once and then destroyed, stale location reports keep arriving. The app's position feed shows an older fix repeated after a newer fix has been taken, so the reported position can jump back to where the device used to be. Once the service is destroyed it should stop reporting entirely, and only the app's current provider should be heard. Separately, saving a downloaded update under a name that points outside the Downloads folder currently fails silently; the caller should get an error instead.

Today `OnStartCommand` assigns a new `LocationProvider` on every call. The activity's connection and its `OnConnected` both start the service, so it gets at least two start commands. The first provider is overwritten without being disposed. Its `LocationTimer` keeps running, and it keeps repeating whatever fix it last heard. Destroying the service tidies up only the provider it still holds, if even that. The orphaned one keeps feeding `Globals.Gps` a position that may be long out of date. My plan is to make the start idempotent with `Locations ??= new LocationProvider(this)`, so repeated starts reuse the one provider.

That alone is not enough, because disposing the provider does not stop its timer or its polling task. `Dispose` releases `Manager` but never the timer, so I also dispose `LocationTimer` there. The task that waits for an enabled provider spins in `while (true)` and later calls `Manager.RequestLocationUpdates` from the UI thread. If disposal happens while that task is pending, `Manager` is null. So the loop should run only while `Manager` is non-null, and the UI-thread call should use `Manager?.`. Inside the service there may be no activity, so the settings prompt needs `Activity?.RunOnUiThread` as well. I prefer these null guards to a separate cancellation token because `Manager` already acts as the "alive" flag that `Dispose` clears.

For the update save, the handler catches the exception and only writes it to the console. A rejected file name, such as one that climbs out of Downloads, therefore looks like success. Rethrowing after logging keeps the log line and lets the caller see the failure. The existing test has to assert `ArgumentException` and still check that no file appears outside Downloads. The throw probably comes from the file-name check elsewhere, and that check still needs a look.

The new test drives the service directly. It starts it twice and waits briefly so the provider's task can request updates. It sends one fix, destroys the service, and waits again. Then it subscribes and sends a newer fix. It has to pin down three things. No point carrying the older latitude arrives after destruction. Exactly one point arrives before the newer fix is 20 s old. And the app's own provider does repeat the newer fix later, with a generous 40 s wait. Assertions on both sides keep the test from passing just because nothing was reported.